The Loodsman client has no way to call the server's "update-link-values-for-object" route. That route clears service properties with given names on an object's links. Callers who need to reset those link properties have no client method to reach it. They need one that follows the same conventions as the existing link calls.

The client class wraps server routes as async methods built on the HttpPostAsync helpers. Each method joins a route name to BaseUrl with UrlHelpers.Concat. The last method, for "set-independent-link-attributes", posts a body and reads back a collection. The server also exposes "update-link-values-for-object", but nothing calls it, so callers would have to assemble the request by hand.

I'll add UpdateLinkValuesForObjectAsync. It takes an UpdateLinkValuesInputDto and a CancellationToken and uses the non-generic HttpPostAsync, because the route only clears values and returns nothing useful. It ends with ConfigureAwait(false), like its neighbours in this file. It documents LoodsmanClientException for server errors, and the Russian summary matches the other comments. The DTO probably needs to exist or be added elsewhere, so I still need to check that. A test should confirm the request is a POST to the route under BaseUrl, carries the body, and surfaces a server error as LoodsmanClientException.